Assigning a value to the player's Score adds it to the current score instead of setting it, so resetting the score to zero does nothing. Damage-to-Zeon conversion also checks the wrong sphere: it should be granted by the MagBlood sphere for the active character. Score should hold exactly what is assigned, and the conversion should follow MagBlood.

The Score property's setter does `iScore += value`, so the property behaves like an accumulator. "Score = 10" raises the score by 10 and "Score = 0" leaves it unchanged, which is surprising for a property. I'm making the setter a plain assignment. Any caller that relied on the accumulating behaviour then has to read, add and write back. I still need to look for Score writes across the project so none of them silently starts overwriting the score. A test should assign 0 after a nonzero score and expect 0.

In the damage handler, 80% of the damage received becomes Zeon when the sphere `KI2` or `SUMMON2` is owned. The sphere enum is being renamed across the project: `NONE` becomes `None`, and entries move to B- or E-prefixed names. The Zeon grant belongs to the MagBlood sphere, so it becomes `BMagBlood` for the bearer and `EMagBlood` otherwise. The Ki line still uses `ZEON2` and `SUMMON`, and I need to check that those names still exist in the renamed enum. A test should own MagBlood, take 50 damage and expect 40 Zeon.